When I tap a Bluetooth device in the scan list to connect, the screen does not show "Connecting to device..." and the busy indicator does not stay up. Both flip back to the default title and to idle almost at once, even though the connection is still in progress. The title and busy state should reflect the connection attempt for as long as it runs. Otherwise users think nothing is happening and may tap again.

ConnectNewDevice sets Title to "Connecting to device..." and IsWorkInProgress to true, and only then awaits StopScanAsync. StopScanAsync sets Title back to DefaultTitle right at its start. After awaiting the service's StopScanAsync with ConfigureAwait(false), it disposes the scan timer, sets IsAnimating to false off the UI thread, and marshals IsWorkInProgress = false back to the UI thread. So stopping the scan undoes exactly the state the connect flow just set. The fix is to set the connecting title and busy flag after the await. IsConnecting and IsReadOrWriteWorkInProgress stay before it, because the comment says they guard against a second connect while the scan is stopping. The finally block clears them on every path.

While I'm in StopScanAsync, I also want all three bound properties (Title, IsAnimating, IsWorkInProgress) reset together inside the one RunOnUIThreadAsync call. Right now Title is changed at the top and IsAnimating is set from whatever thread the continuation runs on. Because ConnectNewDevice awaits StopScanAsync without ConfigureAwait(false), the code after `await StopScanAsync()` in ConnectNewDevice resumes on the UI thread. The Title and IsWorkInProgress setters there therefore run on the UI thread, and I'll keep this change focused. A test should pin down that after StopScanAsync finishes inside ConnectNewDevice, Title is the connecting text and IsWorkInProgress is true. It should also check that a plain stop still ends with DefaultTitle and IsAnimating false.